When surfaces and meshes are sent from Grasshopper to AxisVM, every element goes in as a membrane, whatever the input. A membrane carries only in-plane forces, so slabs and shells come through without bending stiffness, and the analysis results are wrong for ordinary structural surfaces. Surfaces and meshes should be sent as plates instead, in both the domain path and the mesh path, so that the model in AxisVM can take bending.

In this file every place that builds a surface attribute ends the same way. After the thickness is settled, with 0.05 used when none is given, the code sets `SurfaceType` to `ESurfaceType.ST_MEMBRANE`. It does this for `tempsurfattr` on the `RSurface` path and for `newMeshAttr` on the mesh path, in both of the similar blocks and again in the later standalone method. The type is a fixed value and is not read from the input, so the fix is to change that value to `ESurfaceType.ST_PLATE` at each of the five sites. I also need to update the "sent as a membrane" comment, or it will be wrong. It would be neater to read the type from an input or from `ENUM_SurfaceType`. But these sites never took a type from the input, and keeping the change small lowers the risk.

The same hardcoding appears in the other sender, with `rSurfAttr`, and it has to change the same way so the two sending paths agree. The surface type enum is also being reworked alongside this, with `ST_MembraneStress`, `ST_MembraneStrain` and `ST_Unknown`, so I should check that `ST_PLATE` still exists under that name. A test should send both a Brep surface and a mesh and check that AxisVM gets plate elements. It should cover the default-thickness branch and the updated-domain branch too.